Several Arabic strings in the translation dictionary are wrong, and players see them in game. "You need" is rendered as the opposite, "you can do without". Two entries use full-width Chinese punctuation: a full-width colon in ": relation" and an ideographic full stop in the governor pay message. These look out of place in Arabic text and break the spacing where the fragment joins other text. "You can't negotiate against your own kingdom" is translated as "this kingdom", not "your kingdom". "Your treasury can't take that much" is translated as a shortage of money, when it should mean the treasury cannot hold that much. Each of these should say what the English says.

The dictionary maps English keys to Arabic values, and these five values are wrong. The entry for "You need" says "يمكنك الاستغناء عن", which means "you can do without". That reverses the meaning wherever a requirement is listed. The treasury entry says the treasury does not have enough money. The English key is about capacity, so the value should read "لا تتسع خزائنك لهذا المبلغ الكبير". The negotiation refusal talks about "this kingdom". Since the key stresses the player's own kingdom, "لا يمكنك التفاوض ضد مملكتك" is closer, and the "ضد" keeps the "against" the key has.

The punctuation problems probably come from these values being copied out of a Chinese source. The comments say the ": relation" key begins with a colon and a space and follows a name directly. The value starts with a full-width colon "：" and then a space, so next to a name it renders as an odd wide gap. The pay message key begins with a period and ends with an open parenthesis, and "denars/day)." closes it on the next line. Its value starts with "。", which is not Arabic punctuation at all. I am replacing both with the ASCII colon and period, each followed by a space. That matches the keys' own leading punctuation and keeps the fragments joining cleanly with the text around them. I am keeping the trailing " (" as it is, because the daily pay and the closing entry depend on it.

I am only changing the values, not the keys. The keys have to match the English lookups exactly, so editing them would silently stop the translation from being used. Other entries probably have similar leftovers, such as the "……" ellipses in "now handles recruitment at" and "now governs". Those look like placeholders where text is joined in, so I am leaving them alone until I have checked how the caller puts those strings together. It would also be worth searching the whole dictionary for other full-width characters such as "：", "。", "（" and "，".

A test should look up each of the five keys and check the exact new values. It should also scan every value for CJK punctuation code points and fail if it finds any. One more check would confirm that the ": relation" and pay message values start with the same ASCII punctuation as their keys. That guards the spacing when the fragments are joined.